The storage code tests and sets object attributes with bare numbers such as 1, 2, 33 and 24. This makes it hard to see which bit means directory, file, symlink, compressed or encrypted. Each check and creation call should name the attribute it means, so the code is readable and consistent and mistakes are easier to catch.

In this file, the open/create path rejects an existing entry whose Attributes has bit 2 set with -57. It then calls TStorageCreateObject with the literal 1u. The same magic values appear in the other storage modules: 2u for directories when creating, scanning and formatting the root, 33u for symlinks, and 8u/16u for compression and encryption. I'm swapping each one for the matching SolFS.SolFSFileAttribute member. Here that means attrDirectory for the check and attrFile for the creation call. Adding local constants per file would just duplicate meaning that the enum already carries.

Behaviour must not change. That only holds if attrFile equals 1, attrDirectory equals 2, attrFile | attrSymLink equals 33, and attrCompressed and attrEncrypted equal 8 and 16. I need to check those enum values. I also need to confirm the expressions still compile against the uint fields, which is probably why the mask in the handler file is cast to uint before negation. A test should open an existing directory by name and still get -57. It should create a new file and confirm the stored attributes are still 1.